The Excel export window sets fonts on its header and "shared" labels by calling `Font(...)` as a method with a usual array. That no longer matches how the control classes expose `Font`, which is a property to assign. The same mismatch appears in several project library controls. The window and those controls should build again, and the labels should still show in the intended font.

Right now oHeaderFT calls Font with a usual array holding oFont and false, and oSharedFT calls it with an array holding only oFont. Other files make the same call in other forms: the checkbox with a usual array, GUIElementFixedText and the label-above code with oOwner.Font, and the mark text with (oFont, true). All of these treat Font as a method. Since Font is a property to assign, I assign `oHeaderFT.Font = oFont` and `oSharedFT.Font = oFont` directly. I won't keep the method form alive through a wrapper, because that would leave two ways to do one thing.

The one real loss is the second argument: false here, true at the mark text sites. The setter has no place for it, and its meaning is unclear from these lines. So I need to check what the property setter does about redraw or rescaling, and whether that matters before Show. The order stays as it is: font, then OwnerAlignment, then Show for the header, and OwnerAlignment, then font, then Show for the shared label. A test should confirm that both labels show oFont after Show and that the header still lays out at the 30-pixel height it is created with.